In the Achievements validation, an achievement entry with no world assigned currently gets the error saying its world "is not one of the game's worlds". That message is confusing when the world field is simply empty. A missing world should be reported as its own clear error.

Right now the loop over `_worlds` has one check that fires when `!world.world || !worldBindings.Contains(world.world)`. Both cases produce the message "{gpsId} is for {world.world}, which is not one of the game's worlds". When the world reference is null or missing, `{world.world}` interpolates to an empty or meaningless value. The message then points at an invalid world rather than at a blank field, and that sends whoever is configuring the asset looking in the wrong place.

I'll split the condition. A falsy `world.world` gets its own message saying the gpsId has no world. The membership check against `worldBindings` moves to an `else if`, so a missing world never reports both errors. It also means `Contains` is never asked about an empty reference. I could try to improve the shared message instead, but one sentence can't explain both causes clearly. The separate check on an empty `gpsId` stays as it is. A test should check three cases: an entry with no world yields only the "has no world" error, an entry with a world outside `worldBindings` yields only the "not one of the game's worlds" error, and a bound world yields neither.